The ACL admin listing code is harder to read than it needs to be. Wherever a group, user, ACL entry or key label is cut down for display, the truncation is written as a convoluted expression that hides a plain "keep the first 50 characters" rule. A local variable holding the access-rights string also has a garbled, misspelled name in two places. I want these spots cleaned up so the intent is obvious to the next reader, with no change to what the admin pages display or store.

In the four listing loops, each key is copied into `text`, and if `text.Length > 50` it is shortened with `Substring(0, (Math.Min(50, text.Length)) - (0))`. Inside that branch the length is already over 50, so `Math.Min` always yields 50 and subtracting zero does nothing. The call reduces to `Substring(0, 50)`. I'll write it that way in all four places. I'm keeping the existing guard rather than dropping it and leaning on `Math.Min` alone, because the `if` already states the rule and the shorter call reads directly from it.

The other problem is the local `access_righEntry`. It is used in two methods: one stores the posted access rights into the session hashtable, the other copies `ht.get("entry")` back into `access_rights`. The name is clearly a garbled form of "access rights entry". I'll rename it `access_rights_entry` in both methods. It is purely local, so nothing outside those method bodies depends on it. The hashtable keys such as "access_rights", "entry" and "access_list" stay exactly as they are.

Behaviour should be identical. Strings of 50 characters or fewer are untouched. Longer ones are still cut to their first 50 characters before the later display code uses them. The same values end up in the session data under the same keys. A test worth pinning down renders the group, user and ACL listings with a key of exactly 50 characters and one of 51 or more. It should check that the first appears in full and the second is truncated to 50. It should also check that saving an entry round-trips its access-rights string through the session unchanged.